Each time the "Trasferimento non riuscito" failure dialog is shown and closed, its window and controls are never released, so repeated failed transfers build up undisposed window handles. The dialog should be cleaned up once the user dismisses it, and its behaviour should stay exactly as it is now.

In mostrafinestrafallimentofnz the window comes from Comuni.CreaFinestraBasefnz and is stored in a plain local, finestra. It is then filled with a label, a read-only TextBox listing the motivi, and probably buttons that set riprova. It is most likely shown with ShowDialog. A form shown modally is not disposed when it closes, so the handle and its child controls stay alive until finalization. If the user retries and fails several times, those leftovers pile up. I will make finestra a using declaration so it is disposed when the method returns. Child controls are disposed along with their parent, so they need no extra handling.

I prefer this to a try/finally or an explicit Dispose call, because the method has one scope and the using declaration is the smallest change. I still need to check that nothing reads finestra after the method returns, and that riprova is only a captured bool and not read back through the form. A related change in Messaggio stops creating a new Segoe UI Font for every dialog and shares one static font. For testing, I will open and close the dialog repeatedly and confirm the handle count stays flat and the riprova result is unchanged.